The packet header and JSON body code in the message class uses local names like `num`, `num1`, `num2`, `num3`, `num4` and `flag`. Nothing in the name tells the reader whether a value is the header flags field, a reserved 64-bit slot, a CRC running sum, a decoded character count or a byte count. That makes the wire format hard to follow and easy to break when someone edits it. I want these locals, and the packet length in the socket receive loop, to carry names that say what they hold. Behaviour and the bytes on the wire must not change at all.

The class writes and reads a fixed header. `Reset` writes a zero length placeholder, a zero short, an int that is 2 when `iszip` is set and 0 otherwise, a zero long, then `seq` and `mCmdid`. `BeginReadJson` mirrors this. It may skip a 2-byte slot, then reads an int, reads a long, then the sequence, command id and module id. Later it chains `CRC16.Calc` over two header ranges, uses the result as the seed for the payload CRC and compares that against the stored bytes. It decodes the body into the shared `buf`, decompressing first if bit 2 is set in the flags int, and builds a `JSONObject` from the decoded characters. The write path picks compression for strings over 100 characters and writes either the raw UTF-8 bytes or the output of `ZipCompress.compress`.

None of this is wrong. The trouble is that the int read after the optional skip is `num1`, and the bit test much further down is `(num1 & 2) == 2`. A reader has to scroll back and count reads to learn that this is the same flags word `Reset` wrote from `iszip`. `num3` is really the CRC of the header fields that seeds the body check, and `num4` is the number of chars `GetChars` produced. So I'm renaming them to `flags`, `reserved`, `headerCrcSum` and `charCount`. On the write side I'm using `flags` in `Reset`, `isZip` for the compression decision and `byteCount` for the UTF-8 length. In the receive loop of the socket code, `num` becomes `packetLength`, because it is the length prefix, later reduced by the 4 bytes of the prefix itself.

I'm only renaming. I'm not pulling the header layout into named constants or a struct, even though the offsets like `readPos + 26` and `readPos + 22` invite it. Those offsets are tied to the layout and to the CRC check, and changing them belongs in a separate, testable step. The `num` that gates the CRC skip in `BeginReadJson` comes from earlier in the method. I'll leave it as it is for now rather than guess at its meaning in passing.

I need to watch two things. First, the long read into `reserved` must stay even though nothing uses the value, because removing it would shift `ReadPos` and corrupt every field after it. The same goes for the assignment from `ZipCompress.compress` into `byteCount`. I keep it as is and don't try to restructure around it. Second, I have to make sure the new names don't collide or shadow anything. `flags` is declared in both `Reset` and `BeginReadJson`, but those are separate method scopes. `BeginReadJson` also still has `num`, so `flags` doesn't clash there. I'll also check for any field or parameter already called `flags`, `isZip` or `byteCount` in the class.

Beyond these three methods and the receive loop, nothing else should need editing, since locals aren't visible outside their methods. I'll still search for the bit-2 test and the length-prefix handling elsewhere, so the naming reads the same in related code.

A test should pin down that the encoding is byte-for-byte unchanged. I'd serialize a short payload and one longer than 100 characters, then compare the buffers with what the current code produces. Then I'd round-trip both through `BeginReadJson` and get back equal JSON. I'd also check that text of 4 characters or fewer still yields an empty object, and that a packet length under 4 still throws the `FormatException` in the receive loop.